Several reports generated by the reports manager come out wrong. File and report titles show the literal text "102086" where a localized, formatted timestamp should appear, because the timestamp template is never looked up through the language manager. The hand-out report's subreport doesn't get its own data source, so the main report's binding is overwritten and the subreport's title and data are lost. Also, key and cylinder data from an earlier report can carry over into a later one. Every report should show a proper localized timestamp, a working subreport, and only its own person data.

The title helpers build a string from the title, the system number and a timestamp. The timestamp comes from string.Format("102086", year, month, day, hour, minute, second). "102086" has no placeholders, so the date parts are ignored and the output always contains the bare key. Elsewhere the code reads localized text with LanguageManager["102065"] and similar, so "102086" is clearly meant to be a resource key for a format template. I need to pass LanguageManager["102086"] as the format string in all four places: both UpdateReportTitle overloads and both branches of the helper that takes systemNumber and an optional subtitle. One thing to check is that the localized template uses indices 0 to 5 in the argument order year, month, day, hour, minute, second. If it refers to an index above 5, string.Format will throw.

In the hand-out report path, a ReportInformation named subreportInfo is created for the subreport but assigned to report.DataSource instead of subreport.DataSource. That replaces the main report's data with a nearly empty object, and the subreport gets nothing, so the title from LanguageManager["102065"] never shows. It is a naming slip, and the fix is to assign to subreport.DataSource. The hand-in path is written the same way and should be checked for the same mistake.

The state leak comes from the fields. Each entry point replaces personKeys, and some replace personCylinders, with new dictionaries, but personKeysBackup and personCylindersBackup are never reset. Data from the previous report probably gets restored or merged into the next one. Setting the backups to new instances would also work, but anything else holding a reference to them would keep the old contents. I'll call Clear() on them instead, next to where each method resets the matching primary dictionary. The general report method clears both backups. The hand-out and hand-in methods only set up personKeys, so they clear only personKeysBackup. I should look at how the backups are filled and read to make sure clearing at the start of each report doesn't remove anything a report needs during its own run. If other report entry points also reset personKeys or personCylinders, they need the same clearing.

Tests should cover three things. First, a generated title contains the formatted date parts and never the literal "102086", with and without a subtitle. Second, the hand-out report's subreport is bound to its own ReportInformation with the expected title, and the main report keeps its original data source. Third, after generating a report for one person and then another, the second report shows no key or cylinder items from the first.